The simple-layout reports always total every amount column over all of their rows, both in the report footer and in the group footers. Some reports carry rows that are shown but must not count towards the totals, such as rows marked by a flag in the data. There is no way to leave them out, so the "Razem" figures come out wrong. A report should be able to name a row flag, and the rows with that flag set should still appear in the listing but be skipped in the report-wide sums and the per-group sums.

Right now the Tabela helper puts the captions into the header band and one table row per record into Detail. If any column is marked Suma, it adds a tabRazem table to the report footer, built by Sumy. Sumy gives each sum column the expression sumSum([Pole]) and writes the caption only into the first cell, when that is not a sum column. Grouping lives on the report base class: Grupa there adds GroupHeader1 with a label showing the field value, and a group footer whose totals also come from Sumy, running over the group. Nowhere in this path can a row be excluded, so a flag column in the data has no effect on the totals.

I want the exclusion inside the summary expression itself, not in the data. Filtering the rows out would also hide them from the detail rows, and the requirement is that they stay visible. So Sumy takes an optional pomin field name. When it is set, each sum cell uses sumSum(Iif([pomin], 0, [Pole])). When it is null, the expression stays exactly as it is now, so every existing caller keeps its behaviour. Tabela passes the same optional argument through to the footer totals. Because the group totals also go through Sumy, they have to get the flag too, or a group total and the grand total would disagree. For that reason I'm moving the group-building logic into this helper as a static Grupa that takes the report, the columns, pole, opis and pomin. The base class's Grupa then just forwards to it with its own _Kolumny and the flag. This also lets a report band that is not the main report build groups.

In the base class I need a protected flag field that a derived report sets before calling Uklad, and Uklad passes it into Tabela. If the flag is set after Uklad, the footer will already have been built without it. I'll make that clear in the comment on the field. The new sheets-style layout builds its tables on a DetailReportBand and calls Tabela without the flag. For now that is fine, but it is worth a second look later.

Edge cases: the flag column has to be a boolean in the data source, or at least something Iif can evaluate. A null flag value would probably count as false. It also matters that the caption cell in Sumy still appears only in column 0 when it is not a sum column. A test should build a report with a flag, bind rows where some have the flag set, and check that those rows still print in Detail. It should then check that the footer and group sums drop their amounts, and that without a flag the totals are unchanged.